The Wild Stampede moon and horse animations build their frame names wrong from frame 10 onward. The moon and free-spin moon sequences, and all eight horse sequences (base and free-spin), get names like "MoonAnim_010" or "Horses01Anim_012", with an extra zero. So those frames probably fail to match their assets and the animations break or stop partway through. Frames 10 and up should use plain two-digit names such as "MoonAnim_10" and "FSHorses04Anim_16", so that every frame of each sequence resolves and plays.

The setup fills the frame-name arrays in two parts. The loop I care about starts at index 9, which is frame 10. It runs to index 22 for strAnimWildStampede_Moon and strFSMoonAnim, and to index 15 for the eight 16-frame horse arrays. In both loops the prefix ends in "_0" and the frame number (i + 1) is appended to it. Since i + 1 is always 10 or more here, the result is a three-digit suffix like "_010" or "_023". The earlier part, probably a loop over frames 1 to 9, uses the "_0" prefix to zero-pad single digits. That padding was carried over into the two-digit range, where it does not belong. I should still check the real asset or sprite names to confirm they use "_10" and not "_010".

I could merge the two parts into one loop that formats the number with fixed-width padding. That would remove the split that caused the bug. But it would mean touching the first-part loops, which I am not changing, and the current split already reads clearly. So I will keep the structure and drop the stray "0" from each of the ten string prefixes in the second part. The bounds stay as they are. The largest frame number is 23 for the moon arrays and 16 for the horse arrays, so every value is exactly two digits and no width other than two can come up.

A test should build these arrays and check both ends of the range. Index 9 should give "MoonAnim_10" and "FSMoonAnim_10". Index 22 should give "MoonAnim_23". Index 15 of each horse array should give a name like "Horses01Anim_16" or "FSHorses04Anim_16". A quick check that index 8 still gives the padded "_09" form would catch any accidental change to the first-part loop.